When a document's rendered TIFF is fetched, the bytes come from the original upload (for example the .docx) and not from the rendered .tif file. Callers get the source file's contents when they expect the rendered image. The rendered output should be read instead.

Right now the code builds `outputPath` by swapping the upload path's extension for ".tif". The comment explains this and admits the bytes are still read from the upload path. The `Storage` object is then built from `doc.UploadPath`, so `outputPath` is computed and never used to read anything. The fix is to build `Storage` from `outputPath` and update the comment to say the bytes come from the rendered path. I am not adding a second `Storage` or a fallback to the upload, because the task names the rendered path as what this code should read.

One edge case is an upload whose extension is already .tif, where the two paths end up the same. Another is a document that has not been rendered yet: the .tif may not exist, and the code further down needs a look to see how a missing file surfaces through `FileManager`. A test should store distinct bytes at "a/b/c.docx" and "a/b/c.tif" and check that the returned bytes match the .tif.